The Zenlara interface code does not build: in both offline branches, the converted callback is stored in a variable whose type does not match what the conversion helper returns. It should compile again, and offline calls should still invoke the caller's callback and report "Player is not online. Check your connection."

Both methods here start by checking ZenlaraBackend.getInstance.IsOnline. When the player is offline, they pass the incoming callback through ConvertCallback, invoke the result right away, and set the "errormessage" parameter. The local variable holding that result is declared as Action. ConvertCallback is probably declared to return the project's own delegate type, CallbackMethod. C# will not implicitly convert between two delegate types even when their signatures match, so each assignment is a compile error.

I could change ConvertCallback to return Action instead, but that would probably ripple into every other caller. I could also wrap the result with new Action(...), but that adds an allocation and hides the real type. The smallest fix is to declare the local as CallbackMethod in both places. Nothing else in the offline path changes, including the order of the calls and the message text. I still need to search the project for other places that store ConvertCallback's result as Action. A build is the main check. A test for the offline path should confirm that the callback fires exactly once and that the error message is set.